The bitmap-to-region routine in the Timeline code keeps the bounds' left edge in a local named `num2`. The name says nothing, while its neighbours `right`, `top` and `bottom` do. Readers have to trace it back to see that rectangles are offset by it. Give it a descriptive name, with behaviour unchanged.

The routine copies `bounds.Left` into `num2`, then `Right`, `Top` and `Bottom` into `right`, `top` and `bottom`. It walks rows from `top` to `bottom` and, within each row, columns from `num2` up to `right`. Each run of pixels that differ from `transparencyColor` becomes a one-pixel-high rectangle offset by `x - num2` and `i - top`. Only the left edge has an opaque name, and the nearby comment about bounds starting at (32,0) is harder to follow because of it. I'm renaming it `boundsLeft` rather than `left`, because `left` is already the column cursor of the inner loop. Reusing that name would shadow or clash with it.

The variable has three uses: its declaration, the inner loop's start, and the rectangle's x offset. All three change together, and nothing else does. Arithmetic and bounds stay identical. A test on a small bitmap with non-zero bounds, like the comment's example, should confirm the path's rectangles are unchanged.